The headless match-3 host can only print the board. Its command handler knows "show" and nothing else, so there is no way to drive a level from a script or a test. I want to make moves through it: swap two cells, tap a cell, and double-tap a cell, each given by coordinates. After each move the board should be left to finish falling and popping before it is printed. The printout should also say when the level has ended. Runs should be repeatable from a chosen random seed, so that play tests give the same board every time.

Right now the host's Start resets the engine, marks it as editor, sets the data path and builds an M3Scene. The command switch answers only "show" with Render, and any other word gets "unknown command". Render prints the cells row by row, a "Moves: current/max" line and the visible target rows. Nothing in it can press the board or advance time, and nothing fixes the randomness. Without a seed, any test that plays a level cannot predict the colours that fall in.

Start should take an optional seed and pass it to Engine.Seed right after Engine.Reset, so that the reset cannot wipe it. When no seed is given, nothing changes. I'll add "swap x1 y1 x2 y2", "tap x y" and "double x y". A swap is a press on the first cell and a release on the second. A tap is a press and release on the same cell, and a double is two taps. The core now listens on the board's tk2dUIItem OnDown and OnRelease and reads the cell from Input.mousePosition. So the natural way in is to set Engine.MousePosition to the cell's world position, which is Core.transform.TransformPoint(Core.map[p]), then call SimulateDown or SimulateRelease on Launcher.boardUIItem and run a frame. I could call Control.OnDown and OnUp directly instead, but that would skip the mouse-to-cell mapping the real game uses, and that mapping is worth testing. One caveat: PointUnderMouse goes through Camera.main when one exists, so whether the fake camera's ScreenToWorldPoint maps my position to the right cell still needs a look.

After a move the board has to settle. Control.OnFixedUpdate runs from the core's Update and returns early while Core.IsBusy is true, meaning tokens are moving or pops are running. It also returns early when gravity or activations still have work. Settle will run frames until IsBusy has been false for ten frames in a row, and it will stop at 3600 frames either way. The streak matters because a single idle frame can fall between gravity steps. The cap keeps a stuck board from hanging a test. At that point it returns Render.

Render will add UI.State after the move count whenever it is not null, so a test can see the level was won or failed. The reflection that fills the scene's serialized fields also needs to give Material fields a new Material. The changed core and controls probably hold some, and left null they would throw. Coordinate parsing reads two ints starting at a given word index. Malformed input can still throw, which is fine for a test driver.

Tests should build a small puzzle and start with a fixed seed. They should swap two cells that line up three reds and check that those cells cleared, the move count went up and the red target went down. A four-in-a-row should leave a bomb on the swapped cell. A tap and a double on a special token should act, and a tap on a plain token should do nothing. Finally, running out of moves should print the failed state.